The end-to-end tests for the register, forgot-password and edit-profile pages still check the web view by reaching into the running scene. They look up the "UniWebView" object and read its url and EvaluatedScripts. Other suites are moving to assert only through what the app exposes to the test harness, so this file is now the odd one out. It couples the tests to a Unity component's internals. These checks should use the same external view of the app as the rest: the page that was opened and the scripts that ran on it.

Right now the page tests call a private helper, WebView(), that runs GameObject.Find("UniWebView") and takes the UniWebView component. It asserts that url equals "file:///android_asset/app/index.html" and that EvaluatedScripts contains the openPage calls for "register", "forgotPassword" and "editProfile". The helper's comment says the app makes a new web view for each page. That is why the lookup is repeated every time instead of cached. Other test files are dropping this same helper. The harness now offers AppRun.WebPage and AppRun.Script, which are the prefixes the tree dump uses for the open page's url and for each script run on it. The direction is clearly to stop touching scene objects from test code.

So I replace each check with an Assert.Contains against theApp.Tree. For the url I use AppRun.WebPage followed by the quoted url. For each script I use AppRun.Script followed by the exact openPage text. I could keep the helper and just route it through the tree, but a plain Contains reads more clearly, and I am deleting the helper outright. One difference needs care. The old url check was an exact equality on the current web view. The new check only asks whether the tree mentions that page. Since a fresh web view replaces the old one for each page, the tree should only show the current one. That depends on how the dump lists things, so I should confirm it. The quotes around the url also have to match the tree's format exactly.

Before removing the using directives for UnityEngine or UniWebView, I need to check whether anything else in the file still depends on them. The assertions on login data and settings stay as they are. The tests should pin down that each click opens the right page script, and that the register page loads the bundled index.html.